Several scripts carry redundant casts. Object spawning in the power-up purchase screen applies both a C-style (GameObject) cast and a trailing "as GameObject" to the same result. Similar doubled or needless casts appear in other scripts. This clutter triggers compiler/IDE warnings and obscures intent. It should be cleaned up with no change in behaviour.

In PurchasePowerUp, both the elite and common power-up loops create each entry with `(GameObject)Instantiate (powerUp) as GameObject`. The hard cast already yields a GameObject, so the `as` that follows does nothing except make a reader wonder whether a null fallback was intended. I'm keeping the explicit `(GameObject)` cast and dropping the `as`. `Instantiate` on this overload probably returns a plain Object, so the cast still matters. Keeping the hard cast also preserves the current behaviour: a wrong type would throw at the cast rather than silently become null. The rest of each loop stays as it is: activating the panel, setting the label from `Values.match3ElitePowerUp` / `match3CommonPowerUp` and the counts.

The same pattern appears elsewhere. TournamentScene has it on the card instantiation and also has int casts on a blood-point comparison. battleMessageButton casts `GetComponent<GameSound>()` to GameSound. Those files are part of the same sweep. Removing the int casts is only behaviour-neutral if the blood-point fields are already integers, and that needs checking. There is no logic to test here. A compile that no longer warns about redundant casts, plus a quick look at the power-up panel to confirm entries still spawn with the correct labels, is enough.